The favourite-report form works, but its code is hard to read and maintain. The logger field is named just `a`, one data table is spelled `dtFavUSers`, and a settings value sits in a variable called `or`. There is also dead code: tables built column by column and then thrown away, lists created and then replaced at once, unused counters, and unused reads of an alias column. I want this cleaned up with clear names and no change in behaviour. The existing dashboard and pre-processing tests must still pass, and they must refer to the data table by its corrected name.

The form's load handler reads settings over ODBC and builds the post-favourite table through `createPostFavouriteXML`. It hands that to `tmi.processDataUsingPostTableXML` and, when the dashboard setting is on, calls `InsertDashBoard(dtFav, dtFavUSers)`. Every log call goes through a `FileAddToDB` field named `a`. That name says nothing and is hard to search for among twenty `WriteToFavLogFile` calls. `dtFavUSers` has a stray capital that makes it look like a typo. In the XML-writing method, the OTHERSMUMBAI setting lands in a variable called `or`, which reads like a keyword and hides what it is used for in the subgroup query.

The larger problem is dead code inside `createPostFavouriteXML`. It creates `dtFav` and adds seventeen columns by hand, then builds an empty list and replaces it at once with `ReadToFavouriteReportXml()`. After that it assigns `dtFav = this.ToDataTable(objListMaster)`. The hand-built table is thrown away every time, and the same happens with the six-column users table. Someone reading this could believe those column lists decide what the stored procedure receives. They don't: the shape comes from `ToDataTable` over the list items. I'll remove the hand-built tables and declare each list with its real value. I'm not changing what `ToDataTable` produces, so the `@Fav` and `@FavUsers` parameters get exactly the tables they got before. I also won't try to keep the manual column lists as documentation. If the structured table type ever needs particular columns, the properties of `FavouriteReport` and `FavouriteReportUsers` are where that belongs.

There are smaller cleanups of the same kind. `ConStringSQL` is declared empty and assigned on the next line. Two methods declare `int j = 0` and never use it. Calling `ex.Message.ToString()` on a string is redundant. Three loops read `recC["alias"]` into `CustClassA`, which nothing uses. `CustomerName[i].ToString() == "Off Premise"` probably calls `ToString` on what is already a string; I should confirm the element type before dropping the call.

Edge cases deserve care even in a pure cleanup. Dropping the alias read means a result set without an `alias` column would no longer throw inside that loop. That only makes the code more tolerant, and the query presumably returns the column anyway. Dropping `ToString()` on `CustomerName[i]` changes one thing: if an element were ever null, the old code would throw, while the new comparison simply evaluates to false. That is probably fine. No other behaviour should move. The log messages, the order of calls and the SQL text stay the same, apart from the renamed variable passed to `SqlQuote`.

What else has to change is easy to miss. The test projects reach the private tables through reflection, calling `GetField("dtFavUSers", BindingFlags.NonPublic | BindingFlags.Instance)`. After the rename, that lookup would return null and the tests would fail with a null reference instead of a compile error. Both tests, the one feeding `InsertDashBoard` and the one feeding `PreProcessReport`, need the string updated to `dtFavUsers`. I should also search the project for any other string reference to the old field name, since the compiler won't catch those.

The tests should keep doing what they already do: call `createPostFavouriteXML`, pull `dtFav` and `dtFavUsers` by name, and check the generated dashboard and pre-processed HTML for the expected content. Together those pin down two things. The renamed field is still found by reflection, and removing the throwaway tables leaves the data flowing to the stored procedure and the report generators unchanged.